In the fly-mode cheats, pressing P teleports the player through the scene's checkpoints. In a scene with no objects tagged CheckPoint, pressing P makes the teleport fail. It should do nothing there instead, so the cheat works safely in any level.

Right now FlyMode collects everything tagged "CheckPoint" once in its start-up code and stores it in checkpoints. The P handler then cycles through them in the order found. It puts the player one unit above each checkpoint's RespawnPoint child and wraps back to the first after the last. When the array is empty, that cycling has nothing to index, so the teleport fails. The simplest fix is to also require checkpoints.Length > 0 in the same condition that checks the key press, so the branch is skipped entirely. I'm not changing the one-time gathering. Checkpoints created later still won't be cycled, and the comment should keep saying so while stating that an empty scene now does nothing.

A test should load a scene with no CheckPoint-tagged objects, enable the cheats, and press P. It should check that nothing throws and the player's position stays the same. A second scene with checkpoints should show that cycling and wrapping still work. I should probably also check whether a checkpoint without a RespawnPoint child can cause a similar failure.